The input and spawn scripts are full of doubly negated conditions such as "not greater-or-equal" on screen position checks. They are hard to read and easy to misjudge when tweaking thresholds. Rewrite them as plain comparisons without changing how taps, help dismissal or option closing behave.

In the mouse-up handler, two checks are written as negations. One resumes time when `Time.timeScale == 0` and the tap is not at or above 0.9 of `Sh`. The other clears `OptionFlag` when `ScreenPosition.y` is not at or above `Sh / 1.6f`. Both mean "below the threshold", so I will state them directly with `<`. Sibling scripts use the same pattern for the help check, the option check, the `r` choice between prefabs, the maki height limits, the time-scale button, the rider reset and the particle scale cutoff. I will rewrite each of those the same way so the codebase reads consistently.

The only case where `!(a >= b)` and `a < b` disagree is when a value is NaN. That could probably only happen here if `Sh` were zero, and then the check would no longer fire. I judge that unrealistic for a live screen height, but it is worth keeping in mind. A test should confirm that taps just below and exactly at each threshold keep their old outcome, including exactly 0.9 and `Sh / 1.6f`.